The task-tracking state in Fetch.Common still carries a Finished flag and a GetException accessor. Completion can already be read from Percent and failure from Error, so these extras are redundant. They should go, leaving one clear way to see task outcome.

Right now TaskState holds Message, Percent, a Finished bool, Error and a Ranges stack. TaskFinished sets Finished to true and Percent to 100. TaskException sets Finished to true and stores the exception in Error. A separate synchronized GetException method returns State(taskID).Error. The Finished flag duplicates what Percent and Error already record. GetException is a thin accessor over Error, and error handling is probably moving to the Salary.Common.Exception namespace, which the other files now import. I'm dropping the flag and the accessor instead of keeping them in sync, because two sources of truth for "done" can drift.

One edge case: an exception no longer marks the task finished, so Percent stays wherever it was. Any caller that polled Finished or called GetException has to switch to checking Error or Percent. I still need to search the project for those callers. A test should check that TaskFinished leaves Percent at 100 and that TaskException records Error without touching Percent.